Two finance screens misbehave. On the receivable screen, a clerk can type an invoice number into the grid's invoice-number column that is not eight digits long. It should be refused with the message "开票号码必须为8位", cleared from the cell, and never saved to the shipment detail.

On the office commission screen (nav_1005), an order line whose colour has calculation prices but no cost prices should still be listed with its outcome amount and commission. Today such lines appear to go missing, which understates what the office is owed.

I want both behaviours fixed through the real screens and pinned by tests next to the existing receivable and commission tests. For the receivable screen, an earlier test already checks that the invoice-number column stays empty in the database. What it does not cover is a clerk typing straight into the grid. The gpod_t_invoiceNumber column is visible and editable, so the cell edit itself is where a wrong-length value has to be caught. I also need to see whether the screen's handler writes to gh_product_outcomedetail before it checks the length, and probably move the check ahead of the write.

For the grid test I build a customer, an order and a shipment, then open the receivable screen for that day. I first assert that the column is visible and editable, so the test cannot pass just because editing is switched off. Then I focus row 0 and set "0310003", which is seven characters, inside Ui.AnsweringMessageBoxes. The test should pin down three things: exactly one message, "开票号码必须为8位", is shown; the cell reads back as an empty string; and the stored value is still DBNull. Leaving the bad text in the grid, even though nothing was saved, would mislead the clerk, so the cell has to be cleared and not just left unsaved.

The commission case is about data, not input. I set up a sample list and a colour row for P031Y/K1 that have only gsc_n_calYardPrice and gsc_n_calMeterPrice, with every cost-price column left null. The commission query probably either joins on cost prices or does arithmetic on them. That makes the result null, so the row disappears or gets no commission. I still need to check FrmSZOfficeMoney's query to see which one it is.

I would rather make the query treat missing cost prices sensibly than require cost prices to be filled in. Refusing the line would hide real sales from the office, and the calculation prices are already stored on the colour. The test pins the totals the screen should show: OutcomeMoneyRMB of 1200 and OrderCommissionMoney of 1020 for order C031-Y1. I also have to confirm that 1020 is what the commission rule gives when only calculation prices exist.

For edge cases, the test clears gh_sample_color and gh_sample_list for id 31006 before inserting, so a rerun starts clean. The order date is today, so the line falls inside the screen's default period. I look the row up by order code and not by position, because other tests add rows to the same screen. The existing commission test, which reports 1200 and 340, has to keep passing, since lines that do have cost prices must come out unchanged.